The GPS map display code carries a pile of using directives for namespaces it no longer relies on, such as dispatch GUI, shared WinForms, file settings, logging, utility and client libraries. Trim them, so the module's real dependencies are clear and loose coupling to other assemblies can be dropped.

This file imports DispatchCoreGUI, SharedGUIWinforms and its MultiLanguageSupport namespace, ShareSpace, DispathFileSettings, Nordarex.FileLogger, GPSDisplay.MapOverlay, and several Selravel namespaces: Utility, Utilities, Utility.WindowsServices, Clients.Client and DGrid. The body probably no longer names anything from them, so they only blur what the GPS display actually needs. They may also be what keeps project references to those assemblies alive. Other files in the module get the same trim, such as the DispatchCoreGUI import in MapGUI and the GPSHandler sub-namespaces and DispatchClient elsewhere. I keep Krypton, GMap.NET, GPSHandler, SelvoRix, GPSDisplay.MapGUI and the System namespaces.

The risk is an extension method or type that resolves only through one of these imports, or a name clash that one of them currently settles. I still need to check each removal against the file body. The test is simple: the project builds cleanly with no new ambiguity errors, and the map behaves as before.